Localized text in the frontend UI code is still looked up through the old `ResourceBinding.FindResoure` helper, while the rest of the application is moving to the shared localization service. That leaves two lookup paths side by side. Every string should come from the shared service, and existing text and behaviour should stay as they are.

In the column-header setter of this control, a value longer than allowed triggers a `DorderixMessageBox` warning and returns. A value equal to the localized "行号" (row number) label also returns early. That label comes from `ResourceBinding.FindResoure("行号")`. The companion files make the same swap to `AppLocalizationService.GetLang` with the same keys, so I'm switching this comparison too. The reserved row-number header has to keep matching whatever the service returns for the current language.

I keep the key unchanged so lookups resolve to the same text. The using lines also change: `Apps.Localization` for the service, plus `GateWay.Util` and `Mvvm.Commands`, which one of the other edited files adds as well. The new usings could make some names ambiguous, as another file had to qualify `DialogResult` and `Convert`, so this file still needs a compile check. A test should confirm that setting the header to the localized "行号" string is still ignored, and that a normal header is still accepted.